The owner-drawn time-span combo box (cmb_Timspen) leaks GDI resources. Each time it repaints, the focus-frame image, the scaled bitmap and a Graphics object are created and never released. Opening or scrolling the dropdown often can exhaust GDI handles and crash the app. Repainting should release everything it allocates.

In the draw handler for cmb_Timspen, the code reads Resources.foucs_frame and passes it straight into a new Bitmap scaled to the combo width minus 3 by 15 pixels. It then calls Graphics.FromImage on that bitmap into HighLight, draws the bitmap at the selected index, and returns. The resource getter probably builds a fresh Image on every access, so each paint leaves behind three undisposed GDI objects: the frame image, the scaled bitmap and the HighLight Graphics. HighLight is never even used for drawing.

I'll keep the frame in a local so I can dispose of it right after the scaled copy is made, since the Bitmap constructor copies the pixels. I'll dispose of HighLight and img after the DrawImage call. Dropping HighLight altogether would also work, but disposing it keeps the change small. Using blocks would be tidier. Plain Dispose calls match the rest of the method, although an exception would skip them. To check the fix, open and scroll the dropdown repeatedly while watching the process GDI object count. It should stay flat, and the highlight should still draw on the selected item.